Every hover hookup (ability icons, deck and tooltip slots, ability trees, the Continue button) has to be written as a throwaway lambda that ignores the pointer data. This clutters the wiring code. Parameterless handlers should be attachable to pointer events directly, with the same behaviour on enter and exit.

Today each PointerEnter/PointerExit hookup passes Wiring.On a lambda such as data => icon.ActiveAbility(). The event data is discarded and the method is called with nothing. The Drop hookup already passes slot.AcceptDroppedAbility as a method group, probably because that method takes the event data. I want the parameterless handlers to read the same way: icon.ActiveAbility, slot.Button_Over, tree.ShowTip, main.ShowDataPath and the rest. That probably needs Wiring.On to accept a plain Action alongside the data-taking form, and I still need to check whether it does. Each target must also return void, or it will not convert.

I am changing every such site together, in the deck, combat, tooltip and scene wiring, so the style stays consistent. One difference needs care. A method group binds its receiver when the hookup is made. For icon.AbilityUI.makeTooltip, that means the AbilityUI present at that moment, not one read on each hover. AbilityUI is set up before the hookup, but whether it is ever replaced later still needs a look. I also need to check for overload ambiguity where a handler has both a parameterless and a data-taking form. A test should check that entering and exiting fires each handler once.